The export and save code repeats the same magic strings in many places. "_all_" separates a login name from the device count in measure save file names. "?????" marks a device of unknown type. "Manual" replaces that marker in export file names, since '?' cannot appear in Windows file names. The same values are repeated across several files. If one copy is edited or mistyped, saving, finding saved measures and exporting quietly stop agreeing. I want each of these values defined once and used everywhere, with file names and export output left exactly as they are.

Right now the measure-saving method builds its temp path from the save directory, the login name and a hard-coded "_all_". It then lists existing saves with the glob fileNameStr + "_all_*". The restore path sorts files by creation time, newest first, and keeps those whose name starts with loginName + "_all_". Elsewhere, getDevCount splits a file path on "_all_" and parses the last piece as the device count. These four spots only work together because they happen to type the same five characters.

The "?????" marker follows the same pattern. The reduced export seeds htTypeToSB with a "?????" builder. It falls back to "?????" when getIfModifiedID returns null, and it compares devType against "?????" case-insensitively to decide whether to write the unknown-device row. The two file-name helpers, the FileStream one and getFileNameTxt, map "?????" to "Manual". The row builder sets deviceType to "?????". The XML writer in another file writes "?????" when the type is empty or null. Nothing but spelling ties these together.

My plan is to give each value a named constant on AppContext, which already serves as the shared context here, and point every use at it. That means STATE_APP_DEV_COUNT_SEPARATOR for "_all_", DEVICE_TYPE_UNKNOWN for "?????" and DEVICE_MEASURE_MANUAL for "Manual". I could put private constants inside this class instead, but getDevCount and the XML writer live elsewhere and have to agree with this file. A per-class constant would just move the duplication around.

The values must not change. Existing save files on disk are named with "_all_", and restore has to keep finding them. getDevCount passes the separator to Regex.Split, so it must not contain regex metacharacters. "_all_" has none, and I should keep it that way. The "?????" builder is looked up in DeviceReducedCodesD while the header is written, and that dictionary probably keys on the literal string. So the constant has to equal "?????" exactly, or the header lookup throws. The export file names must keep producing "Manual" so existing tooling that reads them is not affected.

Two literals in this file still hold the same text: the GetFiles glob pattern and the "????? ; " text appended to the row. Since the constants keep the same values, both stay consistent. The glob also needs a trailing '*' appended, so it is probably worth a separate look. The DeviceReducedCodesD data should be checked too, to confirm its key matches DEVICE_TYPE_UNKNOWN. The other files touched alongside need the same constants to exist on AppContext before anything compiles.

Tests should cover these points. A save followed by a restore finds the file by login prefix. getDevCount returns the number after the last separator and -1 for a malformed name. An export of a device whose type maps to null produces a file name containing "_Manual_", written as .txt or .bin depending on the encryption setting, and a text export named with "_text.txt". The XML writer emits "?????" for an empty or null device type. Finally, a check that the constants equal "_all_", "?????" and "Manual" guards against an accidental edit breaking compatibility with files already on disk.